When the USSD call in the CallCommand plugin throws, the exception is only written to the trace window and RC stays at Running. Anything waiting on the command never sees the failure. RC should report an error when the call fails, so that callers stop waiting and can react.

In the code around line 473, the call runs inside a try block. The catch only passes the exception to traceWindow.WriteErrorLine and sets nothing else. The tick handler near line 256 does nothing with RC while ussdResponse is null or empty. A thrown call never produces a response, so RC probably stays Running for good. Anyone polling RC then waits until their own timeout, or forever. The fix is to set this.RC = RcCode.Error in that catch, before tracing. I set it directly in the handler rather than inferring failure from the tick or a timeout, because the catch is the one place that knows for certain the call failed.

I also update the tick comment so it says the tick leaves RC as it is: Running until the call ends, Error once the call throws. A test should make the call throw and check that RC is RcCode.Error. It should also check that a tick with an empty response leaves that Error alone.